The host's energy-analysis results dashboard does not behave like a proper window. It should show the results control filling the whole window. Closing it should only hide it, and showing it again should put it back where the user left it. The very first show should keep the form's own start position.

GetInstance hands every caller one shared CEADashboardForm, created on first use. Nothing in the class sets that form up, though. The results control is never created or docked, and m_bFirstShow is never set. The activate, deactivate, closing and resize handlers are never attached. So the closing logic, which probably cancels the close and hides the form, never runs, and the form is most likely disposed. The position handling tied to the first show and to resizing also never runs. I am putting this setup in a public constructor rather than in GetInstance, so that any creation path produces a fully wired form. I set m_bDashboardInitialized and the static s_bIsWellConstructed last, so they only report true once everything before them has been done.

The main edge case is the first show. It must keep the form's own start position and not jump to a remembered location, which is why m_bFirstShow starts out true. The host command that drives the dashboard probably needs work in other files too. The test runs RESULTS_DASHBOARD:300,200 under Xvfb. It checks that the first state starts with "shown at" but is not "shown at 300,200". It then expects "hidden at 300,200" after closing and "shown at 300,200" when the dashboard is shown again.